Sharing gameplay statistics does nothing today. Even with the player's opt-in switched on, the statistics client is started without any way to reach the server, so no session or run reports ever leave the game. The client also needs its pending state kept on disk across launches. That file must never be left half-written by a crash, and a missing or damaged file should count as a fresh start rather than an error. Reports should go to the server address set in the project settings. Server answers such as "unavailable" or "unauthorized" should lead to retrying or pausing.

Main currently passes null where the statistics client expects its HTTP client, so nothing is uploaded. I will hand it an HttpClient with redirects and cookies turned off, whose BaseAddress comes from the game_statistics/server_url project setting. That way the client's relative paths resolve under one configured address. The client also needs small, predictable disk helpers, and StatisticsJson already holds the shared web-style serializer options, so they go there.

Loading returns null on any failure: a missing file, an I/O error or malformed JSON. The caller swaps in empty state, and a broken file never stops the game. It takes the version and platform, though for now it reads only the path. Persisting creates the directory from the full path, writes path plus ".tmp", then moves it over the real file with overwrite. A crash mid-write leaves the old file intact. Any exception gives false instead of throwing, so the worker can decide to retry.

The worker must write outside the lock. I clone the state with a JSON round trip, which gives a detached copy without hand-written deep copying. Runs only need copying to an array, since RunReport values are immutable records.

UploadResult currently forces every field but Pause and GlobalBackoff positionally. I reorder it so only Success and Changed are required, with Code, RetryAfter, GlobalBackoff, Retry and Pause defaulted. Results then read briefly: plain success, or a retry with a delay. Because Retry moves, every positional construction in the client has to be checked and updated, or the arguments will silently land in the wrong fields.

Tests should run a client against a capturing handler in a fresh user folder. They should pin down that session and run posts go under the set address. They should check that a 503 is retried after its backoff and that an unauthorized answer pauses uploads while keeping the session. A malformed state file should load as empty.